The import/export data access class misbehaves when it is not the shared Instance. A transactional method begins its transaction on Instance.Connection while its commands run on this object's own Connection, so it fails unless called on Instance itself. The loop that reads contact IDs also goes through the shared DataReader member, which re-entrant calls via DoEvents can replace mid-read. These paths should work correctly on any instance. The EMAIL3 and WWW column fragments in the generated SQL should also lose their stray extra space.

In the transactional method, the transaction comes from Instance.Connection.BeginTransaction(), but the commands that follow are bound to this object's Connection. The existing comment already says ADO.NET requires a command's transaction to belong to the command's own connection. So the method only works when this object is Instance. Beginning the transaction on Connection fixes that for every instance. Routing the commands through Instance instead would just keep this object tied to the singleton. I'll rewrite the comment to match.

In the contact ID loop, Command.ExecuteReader() is stored in the DataReader member, and Read() and GetString(0) then go through that member on every pass. The comment beside it explains that DoEvents runs while the lock is held, and that Monitor locks are re-entrant. Code run from DoEvents can therefore enter other locked methods on this instance while the reader is open. If any of those methods assign DataReader (probably some do, but that needs a look), this loop would continue on someone else's reader. I'll keep the reader in a typed local, read from that, and still assign it to DataReader so any cleanup that relies on the member keeps working. The re-entrancy through DoEvents itself remains; this change only stops the loop from losing its own reader.

The " EMAIL3,  " and " WWW,  " fragments each have an extra space. That is harmless to SQL and only a tidy-up.

Tests should run the transactional method on a non-Instance object and confirm the inserts commit. They should also check that contact IDs are still collected with empty IDs skipped.